When I look for the data file nearest a given time in the shown file's folder, the search fails with "--" as soon as it meets any file whose name has no time, such as the .bak an edit leaves beside the data. Such files should be skipped so the nearest timed file is still found.

The lookup loops over fList and calls getDateTimeFromFilename on each name. When the result equals the empty DateTime dt2 (year 1), it sets realInterval to the smallest interval so far and returns "--". That abandons the whole search on the first untimed name. The order of the listing decides whether it is reached, so one stray backup or foreign file in the folder can make the lookup fail even though a matching file sits right after it. An untimed name says nothing about the other files, so it should not end the loop.

The fix is to continue past such names instead of returning. The early return was the only use of rightFile's "--" value in this branch, so I drop that variable. The normal end of the loop then reports the best match. A test should put a copy of the shown file with ".bak" appended into the folder and check that the shown file is still returned for its own time.